The code that builds each row's "Schema.Name" cell, either as a link or as plain text depending on whether the tables or views pages are shown, is cluttered. In every one of the four branches the finished fragment goes into a single-use local variable that is appended to rowLine on the next line, and the names columnLine1 and columnLine2 are reused across the table and view branches. Please tidy this so each branch reads as a single step. The generated HTML must stay exactly the same for tables and views, with or without their pages.

At present, for each column being displayed, the code checks whether it belongs to a table or a view. For a table, if FilterPreferences.ShowTablesPage is set, it builds an anchor whose href is a WebUtility.HtmlEncode'd "http://index." address assembled from RootDatabase.Name, the schema, "table" and the table name. The link text is the ScrubHtml'd schema and name, and the anchor is followed by a comma and two spaces. Otherwise it builds the same text without the anchor. The view branch does the same thing using ShowViewsPage and "view". Each branch assigns the string to columnLine1 or columnLine2 and then appends that local to rowLine.

None of these locals is used again, and the same names appear in both branches, so a reader has to confirm they are separate block-scoped variables. Nothing is wrong with the behaviour. The change is for readability only.

My plan is to pass each concatenation straight to rowLine.Append and drop the four locals. I considered two alternatives. One is to call Append several times per fragment, or to use an interpolated string. The other is to merge the table and view branches into one helper. Both would change the text of the expressions and make it harder to check that the output is unchanged. Merging branches also risks mixing up "table" and "view" or the two preference flags. Keeping each expression character for character and only removing the temporary keeps the edit easy to verify. The HtmlEncode and ScrubHtml calls stay as they are, along with the separator of a comma and two spaces.

No other code should need to change, since the locals never leave their blocks. A test should check the rowLine output for all four cases: table with ShowTablesPage on and off, and view with ShowViewsPage on and off. It should include names with characters that ScrubHtml and HtmlEncode alter, and compare against the output the current code produces.